The reflection and string helpers in the Utils namespace (RemoveIllegalChars, SetField, SetProperty and both GetProperty overloads) can only be called as static utility calls with the target passed as the first argument. That makes call sites wordy and awkward to chain. We want to call them directly on the value, such as name.RemoveIllegalChars() or item.GetProperty("X"). Existing static-style calls must keep compiling and behave exactly as they do today.

Today these helpers are plain static methods. RemoveIllegalChars takes a String, strips characters and caches the result in an unlocked static dictionary, and a null input throws. SetField sets a non-public instance field and silently ignores a missing one. SetProperty goes through the property cache, so an unknown name throws KeyNotFoundException. GetProperty<T> returns default(T) for a missing property and throws on a bad cast. None of this behaviour needs to change. The only thing missing is the receiver syntax, so I will mark the first parameter of each method with `this` and leave the bodies alone.

I prefer this to adding instance wrappers or a base class, because the helpers must work on arbitrary objects. The containing class must be static, non-generic and top-level for extension methods to compile, and I still need to check that. Because the receiver of SetField, SetProperty and GetProperty is `object`, they will show up on every type wherever the namespace is imported. Any type that already has its own instance GetProperty or SetProperty method will have that method win, so I should search for such names. A null receiver still reaches the method, so RemoveIllegalChars keeps throwing on null as it does now.

CurrentItem on the interface is becoming `dynamic`. Extension methods are not bound on dynamic receivers, so calling CurrentItem.GetProperty("X") directly would fail at runtime. Call sites probably need a cast to object first, and that needs a look. Tests should check that the static form and the extension form give identical results. They should also pin down the existing missing-field, missing-property and null behaviours.